The diagram tab of the sleep statistics screen should compile its XAML at build time, as the other statistics controls do. It should also bind its active state to the statistics screen's current view model, not to the old sleep-log stats view model.

Today DiagramRootControl carries a XamlFilePath attribute, so its XAML is not marked for build-time compilation. Its IsActiveProperty binding also takes its path from nameof(SleepLogStatsViewModel.IsDiagramActive). The sibling DiagramWithEventsRootControl is being switched to XamlCompilation(XamlCompilationOptions.Compile) as well, so I am making the same swap here. That keeps the area consistent, and XAML errors then surface at build time rather than at runtime.

For the binding, I point the nameof at SleepStatsViewModel.IsDiagramActive. The nameof only compiles if that view model really exposes a property with that name, and I still need to check that. If SleepLogStatsViewModel is no longer referenced, its using directive may be unused. A test should confirm that the control builds with compiled XAML and that setting IsDiagramActive on the view model turns IsActive on.